When the player aims at nothing, for example looking straight up at the sky, clicking to build or destroy a block throws an error. Those clicks should do nothing when there is no target, and the line-drawing state should also reset cleanly when its preview is hidden.

When nothing is targeted, the markers are parked at y = -100, as with showLine's new Vector3(0f, -100f, 0f). BuildBlock and DestroyBlock still round the marker position with Mathf.RoundToInt and use the results as cell indices, so a parked marker gives a y index of -100. That is probably what throws. The simplest fix is an early return in both methods when the y coordinate is below zero. That covers the parked value, and since the indices are probably never meant to go negative, the same check also guards any other negative y. A full bounds check on all three axes, or a separate "has target" flag, would be more machinery than this case needs.

In the branch that parks showLine and clears lineStartPos, lineStarted stays set. I will clear it there too, so a hidden preview does not leave a half-started line behind. A test should build a block, then look up with something like "look 24.5 11 23.5 -90 0", click DestroyBlockAction and BuildBlockAction, and check that the output contains no "Error".